Deferring work onto the UI dispatcher queue takes a long, repetitive BeginInvoke call with an explicit Normal priority and a wrapping Action in many places across the add-in. I want a short, consistent way to queue a lambda so these call sites are easier to read and keep uniform.

Across the codebase, every place that defers work spells out Dispatcher.CurrentDispatcher.BeginInvoke(DispatcherPriority.Normal, new Action(...)). In this file that covers two spots. One reopens the formula manager after Close, with the cell range selected first. The other calls UndoMember after a Delete key press in m_listMembers, so the key is handled first. The pattern repeats in many other files, and the wrapping Action and the explicit priority are pure noise. I plan to use an InvokeQueued extension on Dispatcher that takes an Action and queues it at Normal priority. That keeps the timing these comments rely on, where the queued call runs after the current handler returns.

The helper probably lives in a shared extensions class, and it still needs a look at where, so every project can reach it, including the ZenroRa ones. Because it takes an Action, plain lambdas and the anonymous delegate site both convert without a cast. One comment that names BeginInvoke needs updating. A test should check that the queued action does not run synchronously, and that it runs once the dispatcher processes its queue at Normal priority.